In the QA specification view model, the anonymous type that groups lot rows by tcode names its heading field Item_group. That field actually holds the first row's test name, so the name misleads anyone reading or changing how the group headings are built. Rename the field to say what it holds. The list must render exactly as before: same headings, same order, same colours.

Right now the code takes lotNoModels and groups them by tcode. For each group it projects an anonymous object. Its Item_group field is the test_name of the first row in the group, and its GroupedItemsList field holds all of the group's rows. Each group becomes a heading row in ListData, with item.Item_group as the Title, an empty Description, BackColorDark, and IsNotHeading set to false. The group's rows follow it, and rows whose trimmed pcode is "999" are highlighted. The field name "Item_group" suggests it holds the group itself or the group key, when it really holds a test name. That is the only problem. The behaviour is fine.

I'll rename the field to TestName and update its one use in the heading row. I'm keeping the anonymous type rather than bringing in a named class, because the projection is local to this loop and a new type would add nothing. GroupedItemsList, the FirstOrDefault choice and the pcode highlighting all stay as they are. Related cleanups of unclear local and parameter names happen alongside this in other view models. No output should change, so a test only needs to check that ListData comes out identical: the lot number row first, then one heading per tcode in first-appearance order, titled with that group's first test_name, followed by its rows.